The challenge log's "car" line is too noisy. While the player is colliding, it lists every nearby traffic car with its name, direction and path position to three decimals. That text keeps changing as the cars move, so one collision floods the log with near-identical lines. The list is also only a guess at which cars are involved.

The line should report just the lane and whether a collision is happening, so the log stays short and stable. The comments describing the challenge objects and the log are also out of date and should match what is built and logged.

In `ChallengeLog`, each `Probe` takes a label and a function that returns a string. Going by the class comment, a line is written whenever that string changes. The "car" probe returns "right lane" or "left lane". When `player.collisionNow` is set, it also joins `rg.aiCars1a` and `rg.aiCars1b`, keeps the cars whose `currentPathPercent` is within 0.01 of `player.currentPathPercentRight`, and appends each one's name, direction and `currentPathPercent.ToString("0.000")`. Those percentages move every frame, so the probed string changes constantly during a collision and each change becomes a new log line. The 0.01 window only measures nearness along the path. It ignores lane and whether a car actually touched the player, so it can name the wrong cars or none.

I will reduce the probe to the lane plus a plain ", collision" when `collisionNow` is true. I considered rounding the percentages more coarsely or listing only names. Names alone would still shift as traffic passes, and they would still rest on the same proximity guess. Lane and collision state change only at real events, which is what a readable log needs. The probe then no longer reads `rg` or the traffic arrays. `rg` is probably still used elsewhere in the class, so I leave that alone.

I also want to drop `using TMPro;`, which looks unused in this file. Before removing it I need to check that no TMP type such as `TextMeshProUGUI` is referenced anywhere in the file, because that would break the build. I will also correct the comment on `ChallengeObjects`. The racers sit one beside the player and two a row ahead, "RaceEnd" is a trigger, and the method also sets up the challenge log. The `ChallengeLog` comment should list what the probes cover: number and stops at the start, then standing and topic, points of interest, the car's lane and collisions, tutorial step, and the rest.

A test should drive a collision and check that the "car" line reads exactly "right lane, collision" or "left lane, collision". It should appear once when the collision starts and once, without the suffix, when it ends, however long the collision lasts. A lane change without a collision should still produce a single line.